In the settings class, the field that holds the display color number is an int, but it is named with the "str" prefix that this code uses for strings. That misleads anyone reading the INI load and save code. The field should have a name that matches its integer type. There should be no change in behaviour. A stale comment about the GUID buffer should also go.

The class keeps the color number in a private int field named _strColor. Three places use it. The ColorNum property getter and setter return and assign it. The INI load passes it as the default to GetPrivateProfileInt for section "COLOR", key "DISPCOLOR", and assigns the result back. The save writes its ToString() with WritePrivateProfileString. The other fields really are strings, such as _strLanguage and _strGUID, so the str prefix here falsely reads as a string. I will rename the field to _nColor, which follows the n-for-number prefix convention. I will keep ColorNum exactly as it is, because it is the public surface and other code probably depends on it. The field is private, so the rename only needs the property, the load and the save updated in this file. No INI section or key name changes, so existing settings files still load.

While I am there, I am dropping the comment above the GUID read that says the buffer is read with the size of 256 it was created with. The 256 is passed right there in the call, so the comment adds nothing. The comment about a missing key keeping the field's current value still describes the GetPrivateProfileInt default and stays. Behaviour is unchanged. A round-trip test should still hold: set ColorNum, save, reload, and get the same number back. Loading from a file without a DISPCOLOR key should keep the prior value.